Several window tests in FenetresTests need the main window with one car already in the OLED list. Each of them opens the window and then repeats the same line that feeds the timing frame built from TRAME_TEMPS. That copy-paste hides what the tests actually check, and it invites drift if the sample frame or the way it is parsed ever changes. I want that shared starting point, the main window with car 7 on OLED 12 in the list, to exist in one place, so each test reads as its scenario and nothing more. The tests must check exactly what they check today.

Today three tests build the same starting point by hand. LesDrapeauxCochentLeurBoutonEtArreterVideLaListe, UnePenaliteVaAuNumeroConnuEtResteRougeJusquALAcquittement and UnMessageResteRougeJusquALAcquittement each call Ouvrir(). Each then calls Recevoir with TrameOled.ObtenirTrameOled(TRAME_TEMPS.Substring(1, TRAME_TEMPS.Length - 3)), which trims the sample frame and passes it to the window as the timing feed would. After that the list holds one row, car 7 on OLED 12, which the message test uses directly. The substring expression is repeated word for word in all three tests, and that repetition is the whole problem.

I'll add a private helper next to Ouvrir that calls Ouvrir, receives that trimmed frame, and returns _Fenetre as a FormMain. A short doc comment will say it gives the main window with car 7 (OLED 12) in the list. A helper that returns the window fits the existing `Dim Fenetre = Ouvrir()` pattern, so each test changes the call on its first line and drops its inline frame line. I considered putting the frame into Ouvrir itself and decided against it. Other tests probably expect an empty list after opening, and the flag test checks that Arrêter empties the list, so a silent extra row could break assumptions elsewhere.

The flag test needs care because the order of events changes. Right now it sends the green flag and the white flag first, and the timing frame after them. With the helper, the car arrives before the flags. The assertions check that both buttons are checked, that Drapeau is DrapeauVert, and that the list has one item. None of these should depend on whether the row existed before the flags, unless a flag frame clears or filters the list. I still need to look at how FormMain handles the broadcast flag frames before I call this reorder harmless. If it is not harmless, that test keeps its original order. The other two tests already received the frame right after opening, so for them nothing changes in behaviour.

No production code changes. What has to stay pinned is what the tests already assert: the buttons are checked and Drapeau remains DrapeauVert after the white flag. ObtenirOled("99") returns -1 while "7" resolves. The penalty and message cells stay red until they are acknowledged. I'll run the full FenetresTests class to confirm all three still pass and that nothing else was relying on the inline frame.